Monochrome TIFF output needs to be usable end to end. Callers should be able to pick CCITT Group 3 or Group 4 compression directly when creating a `TiffMonochromeColorFormat`. The TIFF image format should also be able to ask any TIFF color format which kind it is and which compression it wants. Today those members have awkward, inconsistent names.

`TiffMonochromeColorFormat` currently keeps a `compressionType` field and uses it to pick the encoder value, with CcitGroup4 as one of the bilevel schemes. I see no constructor that sets this field, so a caller cannot state the compression when creating the format. I am adding a constructor that takes a `TiffMonochromeCompressionType`. Adding an explicit constructor may remove an implicit parameterless one, so existing `new TiffMonochromeColorFormat()` callers still need a look.

The TIFF image format now sizes its bitmaps by switching on the color format and builds encoder parameters from its compression. The new LibTiff-based writer does the same, reading both the kind and the compression. The current member names, `InternalTiffColorFormatType` and `TiffEncoderValue`, read badly at those call sites. I am renaming them to `Kind` and `EncoderSetting` in this file, including the second color format class here. The abstract declarations on `TiffColorFormat` and the RGB/RGBA overrides must follow, and so must the comment in `TiffImageFormat` that refers to the old name.

A test should pin these down:
- Constructing with CcitGroup4 yields the Group 4 encoder value.
- The monochrome kind maps to one byte per pixel and an 8bpp indexed bitmap in the image format.